The search-match fit modes have been reworked into Rietveld and profile-fit variants, but one automatic recompute trigger in the processing view model still checks the old modes. It needs to fire for the new threshold-peaks Rietveld and scale-only profile modes, so edits refresh the chosen phases' rounds.

In the constructor, a stream is skipped once, throttled by 600 ms on the task pool, and then filtered. It only requests RequestSearchMatchParameterRecompute on the UI thread when search-match mode is on, at least one phase is chosen, and SelectedFitMode is Constrained or Free. The SearchMatchFitMode members are being replaced by RietveldComplete, RietveldThresholdPeaks, ProfileFitOnlyScale and PeakHeightMatch. The old names probably no longer exist, so this filter no longer builds, or at best never matches.

I keep the same stream and only change the mode check to RietveldThresholdPeaks or ProfileFitOnlyScale. That is the set this trigger should react to. It is deliberately not the same set as ShouldRecomputeOnParameterChange, which checks RietveldComplete or RietveldThresholdPeaks, so I won't merge the two. PeakHeightMatch stays excluded, and a null fit mode still fails the pattern. A test should confirm that a throttled change recomputes in the two listed modes with chosen phases, and does nothing in the other modes or with no chosen phases.